The comment just before the call to cj, where the start column of a table reference is built, says that cj gets a one-based column. The column it passes is actually zero-based. Anyone changing the column math could be misled into an off-by-one error, so the comment should state the base correctly.

Here the code writes the table name and "!$" into reference. It then wraps colNumber as text in a sequence and calls cj, which writes the column part. The comment above says colNumber is one-based at this point and that nl subtracts 1 before it calls cj. That makes the two callers look as if they pass columns in different bases. As I trace np, the column it passes starts at "0". So what reaches cj here is already zero-based, the same base nl's start column has after its - 1. The comment has the reasoning backwards.

The fix I want is a comment-only correction. I will not add a - 1 here or a + 1 in nl, because the generated output already agrees between the two paths, and only the explanation is wrong. Nothing else needs to change. A test should still pin down that a reference starting at the first column gives the expected first column letter from both the np path and the nl path. That way a later "fix" based on the old comment would fail.